The private helper that builds the table-copy SQL in the catalog code has a misspelled parameter, "dstGruop". Related GUI code uses the unclear variable name "shiems" for selected list items. These names make the code harder to read and search. The names should be corrected without changing behaviour.

CopyTableSQL takes the field names, a source table name and a destination table name. It returns an INSERT INTO ... SELECT ... FROM statement, with both table names in square brackets and the fields joined by commas. The destination parameter is spelled "dstGruop". That typo sits beside the correctly spelled srcGroup, and it trips up anyone grepping for dstGroup. The fix is to rename the parameter to dstGroup and update its one use in the string concatenation. Everything else in the method stays the same: the emitted SQL, the bracket quoting and the field joining.

Callers pass arguments by position, as the overload calling CopyTableSQL with ToAssemblyTableName results does. If any caller uses named arguments with "dstGruop", it would break, so I still need to search for that. The GUI symbol-picker methods get the same kind of cleanup: "shiems" becomes "selectedItems", and the Count checks and [0].Tag reads are unchanged. No test is really needed, but an existing test of the generated SQL string should pass unchanged.